Reward items in the castle ranking list show only an icon and a count. Clicking a currency reward such as coin should open the item-info tip with a description that names the currency and says what it is for. Without that, players cannot tell what they are being given.

The ranking-list test checks the first place's rewards by their Label_Num values ("3000" under node 3 and "3" under node 2001), then closes the list and collects the event result. It never clicks a reward. So nothing checks that a currency reward opens UIItemInfo or that its description text is useful. The wanted behaviour is that the tip for node 3 reads "Coin, the everyday currency: it buys the shops' goods and pays for upgrades." Currencies probably come from a separate table from ordinary items, so the tip may need its own text source. That lookup still needs a look.

The test should click the reward node and match the exact Label_ItemInfo string under ItemDetail/scroll. It should then click UIItemInfo/Sprite to close the tip before Btn_Close. If the tip stays open, it could cover the close button and break the clicks that follow. I pin the full sentence so an empty or generic description fails.